This events-manager file carries some clutter. It has a `using System.Linq;` directive, and it has redundant parentheses around `Preferences.Current.CurrentTelbenoUserId` and around `SignalId` in the enum casts. The clutter adds noise to diffs, reviews and IDE hints. I want the code tidied so it reads plainly and produces fewer warnings, with event-argument behaviour staying exactly the same.

The event-argument builders set `args.UserId` from `Preferences.Current.CurrentTelbenoUserId`, but the expression is wrapped in parentheses that serve no purpose. The citation builder casts the int with `(CitationSignal)(SignalId)` for both `args.Signal` and `args.Citation.Signal`, and the extra parentheses around a simple identifier there are equally pointless. The file also imports `System.Linq`, and nothing in the parts I'm editing calls a LINQ operator. Before dropping that import I still need to scan the rest of the file for `Where`, `Select`, `Any`, `First` and similar calls, or for query syntax, because removing a needed import would break the build.

This is purely cosmetic. Removing parentheses around a member access or an identifier does not change evaluation or precedence. The cast keeps its meaning, so an undefined `SignalId` is still stored as the raw number, as the existing comment already says. I'm deliberately not adding range checking or touching the surrounding comments, because that would be a behavioural change outside the scope of a cleanup. No new tests are required. The existing tests covering these builders should pass unchanged, and at most one test could confirm that `Signal` and `Citation.Signal` still carry an out-of-range value unchanged. The real check is that the project compiles without the Linq import.